The PAC core project drags in `using` directives for namespaces it no longer touches: blob storage, cache, infrastructure, memory caching and the IronBarCode barcode library. These keep the file tied to packages and projects it does not need. The file should import only what it actually uses.

This file opens with imports of SYRERA.AzureBlobStorage, SYRERA.AzureBlobStorage.Interfaces, SYRERA.Cache, SYRERA.Infrastructure, IronBarCode and Microsoft.Extensions.Caching.Memory. I believe nothing in the body still references types from them. They are probably leftovers from code that was moved or deleted. I am cleaning up the whole SYRERA.PAC.Core namespace, so the sibling files lose their stale IronBarCode and infrastructure imports too. Where PACMethods is split across files, I am marking it `partial`. I am also swapping the unclear `_.a` / `_.b` constructs for GenericRequestStatus and GenericRequestInfo.

Removing the directives only is better than keeping them "just in case", because the project can then drop those dependencies. The risk is an extension method or static member that is used implicitly. If one of these namespaces still supplies one, the build breaks. So the check is a clean compile of the project with these directives gone, and the remaining usings stay as they are.